In the activity screen's limited-offer panel, the thin separator bar drawn under the gift icons is held in a local called `line`. That generic name is hard to tell apart in this long method and may clash with other locals. It should get a clear, unambiguous name while the panel looks and behaves exactly as before.

Right now the code builds an FUIPanel under Per3 from the "line" sprite with id 5008. It places it at (-402, -115) with a scale of (200, 5). Then it adds the item name label at (-495, -142), coloured by CPackage.GetItemColor, and starts the "limited_price" text. The variable only holds that bar. The bare name `line` is probably what causes trouble in this long UIActivity method. C# rejects a local that reuses a name from an enclosing or nested scope, so any other `line` nearby becomes a compile error or at least a source of confusion.

I will rename the local to `lineBar`. That is cheaper than renaming whatever else might use `line`, which could reach further into the method. The sprite key string "line", the id, the position and the scale all stay the same. Only the identifier changes. I still need to check that no later statement in the same scope reads the old `line` variable. For testing, the project should compile, and the separator should still render at the same spot and size.